The up and down arrow panels on the logo selection form light up in the wrong places. As the pointer moves over them, the highlight comes on over parts of the panel outside the arrow and stays off over parts of the arrow itself. Each arrow should highlight exactly when the pointer is inside its drawn triangle, so the feedback matches what the user sees.

pnlUp_MouseMove and pnlDown_MouseMove test the pointer against each triangle's two slanted edges and its vertical span, using integer interpolation along each edge. For the up arrow, pntUp[1] is the apex, because the span check is pntUp[1].Y to pntUp[0].Y. The left-edge bound interpolates with (e.Y - pntUp[1].Y), so it gives pntUp[0].X at the apex row and pntUp[1].X at the base row. That is backwards, and the edge slants the wrong way. The down arrow has the same fault on its right edge: with (e.Y - pntDown[0].Y), it gives pntDown[2].X at the top and pntDown[1].X at the apex. That right-edge bound assumes pntDown[1] sits on the same row as pntDown[0], which probably holds for the drawn triangle. In both handlers, the other edge is interpolated correctly.

The smallest fix is to flip the numerator on the two faulty edges, using pntUp[0].Y - e.Y and pntDown[2].Y - e.Y. This keeps the denominators and integer arithmetic that the handlers already use, and it means no switch to a region or path hit test. The result only drives the highlight flags bUp and bDown. Clicks behave as before, and the left and right handlers still need a look for the same slip. A test should raise MouseMove on each panel at one point inside its triangle and one outside, checking the flag each time. It should then check that MouseLeave clears the flag.